Across the repositories in the IncidentReporter data access layer, many methods store a Dapper call's result in a throwaway local such as result, response or affectedRows and then return it on the very next line. The local adds nothing: it is not inspected, logged or reused. It only pads the methods and draws static-analysis warnings about unnecessary assignments. I want these methods to return the query or execute result directly, with no change in what they return, when connections open and close, or how errors propagate. The goal is a data layer that is shorter and reads the same way everywhere.

In this repository the permit-to-work helpers follow one pattern. They build a SQL string and an anonymous parameter object, call OpenConnection and record whether it opened the connection, run the query, and close the connection in a finally block through CloseConnection(isOpened). The inspection lookup calls _conn.Query<int>(...).ToList(). The status-reset methods for conversations, permit_to_work_activity, permit_to_work_job_types, ptw_users_involved and the permit row call await _conn.ExecuteAsync(...). Each one first puts the value in a local and then returns that local. Nothing else happens in between, so the local is pure noise.

The fix is to return the expression itself. I checked that the semantics stay identical. ToList() still runs inside the try, so the rows are fully read before the finally closes the connection. A direct return does not make anything lazy. For the async methods, return await still awaits inside the try, so the finally waits for ExecuteAsync to finish. I must not drop the await and return the Task itself. That would let the finally close the connection while the command is still running, and it would change how exceptions surface. Keeping return await avoids that trap.

I also considered leaving the locals in place as spots for breakpoints. The sibling repositories in the data layer get the same treatment, though, including ones that use FirstOrDefault, Execute with a transaction, and buffered queries, and I would rather the pattern be consistent across the layer. Useful comments above the calls stay where they are, such as the notes on inner-join row shape, empty IN lists, and null when no ptw_checks row exists. Only the redundant assignment goes.

There is no new behaviour to test. The existing repository or integration tests should still pass unchanged. A test worth having, if there isn't one already, checks that a status-reset method such as the ptw_users_involved one returns the affected-row count after awaiting, and that the connection is closed afterwards. The inspection query should also still return a materialized list.